Calling DeleteChild(null) on these AUTOSAR domain objects is meant to delete every child. Today it does not. The first branch that accepts null handles its child and returns. In the class I'm looking at, that means only the ShortNameFragments collection is cleared. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, RemoteConfigs and the rest are left attached. So a deleted object can keep live children, and cascading deletes leave things behind. Passing null should clear all children. Deleting one specific child should still stop at the branch that matches it.

In this DeleteChild, every branch tests `objectToBeDeleted == null` or that the argument matches a particular child. Each branch ends with an unconditional return. With null, the ShortNameFragments branch is the first match: it forwards the null to the collection's DeleteChild and returns. Nothing after it runs. The existing comment even says so: the later branches are never reached with null. That defeats the point of the null case, which is "delete everything". Other generated classes share the same pattern. Some use `else if` chains instead of return, which cause the same early stop after the first branch.

The smallest fix keeps the structure intact. In each branch I make the return depend on `objectToBeDeleted != null`. A specific child still exits at its own branch, exactly as now. A null argument falls through every branch and clears each property and collection in turn. The last branch, presumably RemoteConfigs or whichever comes last, probably needs no change. After it, control goes to the code that ends in the exception for unknown children, and I need to check that null doesn't reach that throw. The `else if` variants elsewhere become plain `if` plus the same guarded return. I'm choosing this over splitting the method into a separate "delete all" path, which would duplicate the list of children in every class. I'll also replace the misleading comment.

Edge cases: references still aren't listed, so passing one still throws. Collections receive null and clear themselves through their own DeleteChild. The same change has to go into every class that shares the pattern. Tests should check two things. After DeleteChild(null), every single-valued child is null and every collection is empty. Deleting one child removes only that child.